Across the Unity scripts there is needless noise around object creation and simple logic. There are redundant `as GameObject` casts on Instantiate calls, temporaries that are used once, and boolean ternaries that return true or false. This is a behavior-preserving cleanup to make the code easier to read and to quiet analyzer warnings.

In CarStaticData, ViewStats fetches a CarStatsData into a local only to call ViewStats on it. CreateGameCarByIDAtPosition casts the result of Instantiate with `as GameObject`. It also routes a constant `false` through a `status` local before disabling TScarsAITraff and TsNavN. The generic Instantiate overload already returns the argument's type, so the cast does nothing as long as GetPrefab returns a GameObject. I should confirm that before dropping the cast, because if it returned Object the code would stop compiling.

I'll inline the lookup, drop the cast, and assign `false` directly to both `enabled` flags. The same pattern runs through ClothModel, WeaponModel, StaticCarData, ClCtrlN, the visual effects helper and SetUIShopNhouse, so I'll clean those together. In StaticCarData.Get the `as GameObject` stays, because Resources.Load is non-generic there. Nothing should behave differently, so the existing car-spawn path needs only a compile check and a quick smoke run, not new tests.